The Unity UI scripts are cluttered with redundant syntax: `base.gameObject` and `base.transform` qualifiers on inherited members, and named arguments like `SetActive(value: false)`. This makes the code noisy and unlike ordinary idiomatic C#. The wanted outcome is plain, conventional calls across the UI classes, such as `LocationButton`, with behaviour left exactly as it is.

In `LocationButton`, `Init` logs using `base.gameObject.name`. The press handler moves `MapScreenController.Instance.SelectCircle` to `base.transform.position`. `SetLocationLocked` hides a locked button with `base.gameObject.SetActive(value: false)`. None of these members is overridden or hidden in this class, so `base.` resolves to the same `MonoBehaviour` member as the bare name. The `value:` label on a single bool argument adds nothing either.

I'll drop both forms so the calls read `gameObject`, `transform.position` and `SetActive(false)`. I'm not changing any logic, log text or control flow. The same cleanup goes into the sibling UI classes `LocationButtonNew`, `UnitsSelectUI`, `UnitsSelectTabs`, `VictoryStars`, `TutorialController` and the two objectives-on-map classes. That way the style stays consistent. The one thing to confirm is that no class declares its own `gameObject` or `transform` that would change how the bare name resolves. No new test is needed. The existing scenes should behave identically, and the build compiling cleanly is the main check.